The Schedule and Appointment schedule nodes are each known under two profile keys. The calendar key tables for both protocol versions map the schedule-type key and the Schedule category key to the same "Calendar/Schedule/Schedule" path, and keep a separate schedule-type key for "Calendar/Schedule/Appointment". The device host's schedule names point at the schedule-type keys. So one node has two identities, and callers can disagree about which key a phone's schedule fields are reported under. Each node should have exactly one key.

Both key tables, _dic10 and _dic20, map several Constant.Calendar ids to path strings. Each has an entry for eSchedule_Type_Schedule with "Calendar/Schedule/Schedule" and an entry for eCategory_Schedule with the same string, plus eSchedule_Type_Appointment with "Calendar/Schedule/Appointment". PROFILECATEGORY_SCHEDULE, the device host's names for these nodes, is defined through PROFILECATEGORY_CALENDAR.ScheduleTypeSchedule and ScheduleTypeAppointment, so it points at the schedule-type ids. As a result, two different ids resolve to the Schedule path. Any code that looks a value up by id can miss data stored under the other id, and any lookup from path back to id is ambiguous.

I want one identity per node. Rather than keep both and try to keep them in sync, I'll drop the schedule-type ids. I'll point PROFILECATEGORY_SCHEDULE.SCHEDULE_TYPE at eCategory_Schedule and APPOINTMENT_TYPE at PROFILECATEGORY_CALENDAR.SupportAppointment, and remove ScheduleTypeSchedule and ScheduleTypeAppointment from PROFILECATEGORY_CALENDAR. Both tables then lose their eSchedule_Type_Schedule and eSchedule_Type_Appointment entries. The eCategory_Schedule entry stays as the single Schedule mapping. I still need to confirm that SupportAppointment resolves to the Appointment node in both tables. If it doesn't, the appointment path would have no key after this.

The eSchedule_Type_* members of Constant.Calendar probably become dead. Any remaining use of them, or of the removed PROFILECATEGORY_CALENDAR members, needs a search across the project and has to be redirected. The numeric values 589956 and 589957 leave PROFILECATEGORY_CALENDAR, so I also need to check whether anything persisted or sent those raw numbers. A test should pin down that, for both _dic10 and _dic20, each of "Calendar/Schedule/Schedule" and "Calendar/Schedule/Appointment" is reached through exactly one id. It should also check that PROFILECATEGORY_SCHEDULE.SCHEDULE_TYPE and APPOINTMENT_TYPE resolve to those two paths.